The sync test fixture has some clutter. The `Provision` helper hands back a scope description that no caller seems to use. `RecordingProvider` spells out the full generic list type name inline. The goal is a simpler, more readable test file that behaves exactly as it does now, so the tests stay easy to maintain.

Right now `Provision` builds a `DbSyncScopeDescription` for the "product" table from connection `a`, applies provisioning on both `a` and `b`, and then returns the scope. As far as I can tell, callers only need the side effect, because `Synchronize` takes a scope name, not a description. Before I change `Provision` to return nothing, I still need to check every call site in the file and confirm none of them reads the return value. If one does, it won't compile, and I'd switch it to looking the scope up by name.

In `RecordingProvider`, the `Transactions` field writes out `System.Collections.Generic.List<string>` in full. I'll import `System.Collections.Generic` at the top and shorten both the field type and its initializer to `List<string>`. This doesn't change behavior, so no new test is needed. The existing provisioning and synchronization tests should still build and pass as they are.